This file of interface definitions carries a number of contracts that nothing uses any longer: INodeProcessor, IResourceProvider, IDocumentSource, IQueryBuilder, IConnectionScope, IValidator, IStatementFactory, IObservableStore and IDescriptorMapper. They clutter the file and suggest extension points that do not exist. They also drag in dependencies on odd types such as je4, gu2, ki3, gm2 and xv. I want these dead interfaces gone, leaving only the contracts that are still in use, so readers see the real API surface. The project must still build.

The file is a collection of small interfaces and enums. Next to the ones still in use, such as IColorMappable, IBinaryDecoder, ContentKind, ICoordinateResolver and Priority2, it declares nine interfaces that look orphaned. Most are public and describe services like resource lookup, document sources, query building, connection scopes, validation, statement factories, an observable store and a descriptor mapper. INodeProcessor is internal and only declares a Process method over PropertyPageList plus IDisposable. None of them carries behaviour. Each is just a signature set, so deleting one changes nothing at runtime unless something implements it, references it, or casts to it.

Before deleting anything I need to search the whole solution for each name. That means implementers, parameters, generic constraints and `is`/`as` casts. IDocumentSource is the subtle one: its own Changed event uses ArgsEventHandler<IDocumentSource, gm2>. ArgsEventHandler stays, since the generic-over-sender delegate doc comment remains in place. That makes usages of ArgsEventHandler worth checking in case any are closed over IDocumentSource elsewhere. IQueryBuilder, IConnectionScope, IValidator and IObservableStore extend other interfaces: IDocumentServices, ISessionHost, IItemIndex and xv. Those base interfaces stay. Only the derived ones go, so classes implementing the bases are unaffected. Any class that names one of the removed interfaces in its base list has to drop it, and probably the implementations that exist only to satisfy it. Those edits belong in the other files that change alongside this one.

I could mark the interfaces [Obsolete] for a release instead. The public ones are, however, apparently internal plumbing with awkward cryptic type dependencies rather than a supported API. A deprecation cycle would keep the clutter and the odd dependencies alive for no real gain. If an external consumer does turn out to implement one of them, I would reconsider for that interface alone. Once these are gone, supporting types like BuildTarget3, ConfigurationIdentifier, IStatementList and VariableModel.VariableSpec may themselves become unreferenced. I will note them for a follow-up rather than widen this change.

There is no behaviour to test directly. The check is that the solution compiles with no references left to the removed names, and that the existing test suite still passes. Passing tests confirm that no reflection- or registration-based lookup depended on these types. A DI container keyed on an interface name would be the risk there, so I should grep for registrations too.